On Android, the NFC reader in LectorNFC should stop as soon as a tag has been read, not only once the scan page closes. A stale reference to a page that has gone away also lingers. Reader state should track the page's real lifetime.

Right now the page's Appearing handler calls EncenderLector and its Disappearing handler calls ApagarLector. On Android, the tag-read path shows a success message on Page and runs the callback while that page is still up, so the reader keeps listening and could pick up another tag in that window. I want to call ApagarLector first thing in that Android branch, before the Page != null check, so it also runs when no page exists. That means ApagarLector may run twice, once on read and again on Disappearing, so it needs to tolerate being called twice. I still need to check that it does.

Disappearing also leaves Page pointing at a dead page. I plan to clear it in that handler, but only when sender is the same object as Page. That way a page disappearing late cannot wipe out a newer page that has already been assigned. Tests should cover three things: the reader is off right after a read, Page is null after the page disappears, and a newer Page survives an older page's Disappearing.